Tapping a power-up pick-up left by a broken barrel picks it up, but the same tap also casts a spell: an energy bolt, or the selected power-up, lands on that spot. A tap on a pick-up should only pick it, whichever handler sees the tap first.

Right now the tap reaches two places. The pick-up's own OnTap/OnClick handler marks it picked, calls Unlist() at once, reports PowerUpPicked and removes it, with or without removeDelay. Separately, RaltazoGestures.CastTap casts at the ground point under the finger. I am making CastTap first ray-test the colliders of everything in SkillManager.PickUps and return false on a hit. That check only works if the pick-up is still listed when CastTap runs. The order in which the two handlers get the tap is probably not fixed, so I stop unlisting at pick time and leave it to Remove(). I still need to check that Remove() really unlists, so nothing leaks.

One side effect: with removeDelay above zero, a picked pick-up stays listed until it goes, so taps on it keep being swallowed for that time. That seems fine. The picked flag should stop a second pick, but I still need to confirm it does. Tests should pin down three things: a tap on a pick-up picks it and casts nothing, in either handler order; a tap elsewhere still casts; and once removed, the same spot casts again.